The document view's file list is built with filters that use outdated names for the Jaltetro document entity and its attributes: a deleted flag, a source field compared with a "PHYSICAL" value, and a short uppercase entity name. These no longer match the current data model, so the list may fail to build or load the wrong documents. It should again show only physical documents that have not been deleted.

The method currently builds a JaltetroDocCollection for the Mapping, or for the Parent business object when there is no Mapping. It loads it with two AND-ed criteria against JaltetroEntity.JALTETRO_DK_GED. The first requires JALTETRO_IS_DELETED to equal false. The second requires JALTETRO_SOURCE to equal JaltetroDoc.SourceEnum.PHYSICAL as a string. Those names are out of line with how the rest of the codebase now filters Jaltetro documents. Elsewhere the entity is JaltetroEntity.JaltetroDoc, deletion is expressed as DeletedDate being null, and physical versus linked documents are told apart by IsVirtual. For example, the wall-link loader uses IsVirtual true with VirtualType "WALL", and the directory manager also uses DeletedDate IsNull. I will rewrite both criteria in that vocabulary: DeletedDate with Criterion.Operators.IsNull and a null value, and IsVirtual EqualTo false. Both stay combined with And. The load call with 0, 0 stays as it is.

The using static for OBVATO.Core.Storage.IDataStorage probably becomes unnecessary once these criteria change, so I will drop it. I still need to confirm the file builds without it.

One subtle point is that "not deleted" moves from a boolean to a date. A document with a deleted flag but no date would now be treated differently, so that mapping needs a check. A test should seed deleted documents, virtual links and live physical files on one object. It should then check that the resulting views contain only the live physical files.